Several methods assign a value to a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style check. Clean these spots up so each method returns the expression directly, with no change in behavior.

In the shell item code, the folder branch creates a folder through `_shellItemFactory.CreateFolder(parent, item, this)` and stores it in a `ShellFolder` local before returning it. The item-building method does the same with a new `VfsShellItem` built from `itemInfo.Name.Value` and `itemInfo`. Neither local is read again, logged or changed. The same pattern appears in other files, such as the registry utilities that sort values by `DisplayName` or call `FromClsid`, so I'm doing this as one style sweep across the codebase.

Returning the expression directly is the obvious fix. One point needs care: the folder local is declared as `ShellFolder`. If the method's return type is wider, returning the factory result directly still compiles and returns the same object. Order of evaluation and exceptions don't change. No new tests are needed beyond checking that the existing ones still pass and the build stays clean.